Selecting Modifiers in the user-define view should list the built-in modifier names even when the user's ladybug_tools standards modifiers folder under AppData does not exist. A fresh machine has no such folder, so this list must not depend on it.

When SelectedStatus on ViewModel_UserDefine is set to UDFItme.Modifiers, ValueOfItems is filled for that category. I still need to confirm how it is filled today. My guess is that it reads the user modifiers folder directly. If so, a missing folder either throws or returns an empty list, and the built-in ModifiersType names never appear. My plan is to always start from the built-in names. User entries would be added only when the folder exists, rather than wrapping the folder read in a catch and returning nothing.

The test deletes the folder under Environment.SpecialFolder.ApplicationData and builds the view model with SelectedStatus already set to Modifiers. It then checks that ValueOfItems equals Enum.GetNames(typeof(ModifiersType)), which pins both the order and the absence of extra entries. One thing to watch: the test removes a real per-user folder, so it must not run on a machine where that content matters.